Grid rows that fall into the default branch get a fixed height of 50 pixels, which looks oversized and does not follow the grid's font. Those rows should size to the grid font instead. Measuring cell content also leaks graphics objects on every call, and that should stop.

Right now the else branch sets cell.Row.Height to a hard-coded 50. That value ignores the grid's font entirely, so rows are far too tall at normal font sizes and would not adapt if the font changes. I'll base the height on grid.Font.Height plus a small padding of 4 pixels. That is simpler than measuring each cell's text, and it matches the grid's own font. The branch above this one, which I am not touching, probably still handles content that needs a taller row.

GetContentWidth and GetContentHeight each call grid.CreateGraphics() inline and never dispose the result. Since these run per cell, GDI handles pile up. Wrapping each Graphics in a using block releases it right after MeasureString, and the return values and the additionalPixel values of 15 and 0 stay as they are. The file probably already imports System.Drawing for Graphics, but that still needs a check. A test should confirm that default rows get the font-based height and that repeated measuring does not grow the GDI handle count.